When a document's Leitweg-ID is present but blank, the generated e-invoice has an empty buyer reference instead of falling back to the order number or customer number. A blank Leitweg-ID should count as missing, so the order number (e.g. "B-7") becomes the buyer reference.

Right now ERechnungErzeuger sets ReferenceOrderNo from a null-coalescing chain: EmpfaengerLeitwegId, then Bestellnummer, then KundeKundennummer. The comment above it even says the first non-null value wins, even if it is empty. So an empty-string Leitweg-ID, which the UI or import probably leaves behind, is taken as the reference, and the order number is never reached. The fallback should skip values that are null, empty or whitespace. The OrderNo assignment below already uses string.IsNullOrWhiteSpace, so that is the test I use. I pick the first of the three candidates that is not blank. If all three are blank, the result is null rather than an empty string. I also fix the comment.

In ERechnungTests, the test should set EmpfaengerLeitwegId to "" and Bestellnummer to "B-7". It should generate the XML with ErzeugeXml and read it back through InvoiceReader.Load. Then it checks that BuyerReference is "B-7", so the whole path from ReferenceOrderNo into the written XML is covered.